A configuration created from scratch leaves the admin site and the default site without an SSL certificate. So turning on implicit FTPS or HTTPS on a fresh install gives a port that cannot complete a TLS handshake until someone supplies a certificate by hand. This blocks a test server that enables implicit FTPS straight after creating its configuration. Fresh configurations should give both default sites a usable self-signed certificate. They should also register the plug-in that handles the user-level custom commands, such as changing a password with SITE CPWD, next to the existing script command.

When the configuration creator builds a new configuration, it adds the admin site with its HTTP and HTTPS ports and the default site through AddSite. It then links both to the server through ServerSite rows. Neither site gets an SSLCertificate value. The plug-in table lists the audit, process and usage-recorder event plug-ins, then the Javascript script command as the only custom command plug-in, then the web apps. The session code now routes SITE CPWD through its Password setter. The class that turns that SITE command into a password change probably has to be registered as a custom command plug-in, or the server never loads it. It goes in as "User Commands", pointing at Core.UserCustomCommands, listed before the script command. It gets Guid.NewGuid() rather than a SystemGuids constant, the same as the web apps. Nothing seems to need to find it by a fixed ID, though that is worth a check.

For the certificate, the fix belongs here, in the creator, not in each caller. The new test fixture only flips FTPSImplicitEnabled on the default site and expects a handshake on that port. I create one RSA 2048 key and a CertificateRequest with subject CN set to the machine name, SHA256 and PKCS#1 padding, and self-sign it. Then I export it as PKCS#12 with no password and assign the same bytes to both sites. One certificate is enough, because the two sites are on the same machine.

The certificate's validity starts one day in the past, so a small clock difference does not reject it right after creation, and runs ten years ahead. The RSA object and the X509Certificate2 are both disposed, and the export happens before either goes away. The code that loads SSLCertificate probably has to accept a PKCS#12 blob with no password. That needs a look, because it may assume a password or a different format. CertificateRequest also requires a runtime that has it, which the project's target should give.

A test should start the server on a new configuration and connect to the implicit port. It should check that the TLS handshake succeeds and a 220 greeting comes back. It should also log in as a user and issue SITE CPWD, then check that the new password works for the next login. A plain FTP login test, like the one already written, confirms the extra plug-in row does not break startup.